The tree view's change-event handling compares against the wrong AFIdentity member for members of an enumeration set, so added or deleted enumeration values are probably not matched to or removed from their set's node. Those events need to update the tree correctly so it stays in sync with the database.

In the collection-change handler, the node first decides whether an incoming event belongs under it. That test accepts the event's identity when it equals `_collectionMemberIdentity`, or when `_collectionMemberIdentity` is Unknown. It also accepts three pairings that the comment spells out: an enumeration value under an enumeration set, a table under a table connection, and event frames under an element collection. For the first pairing the code tests `AFIdentity.Enumeration`, but an item inside a set is an enumeration value, so `AFIdentity.EnumerationValue` is the identity to compare. The delete branch has the same mistake. It keeps enumeration sets and their members out of the plain `FindNode(e.ID, this, ...)` lookup, because those are located under their reported parent. It needs to exclude `EnumerationValue` rather than `Enumeration`.

Other code appears to be switching to the more specific identity names too. The numeric sort case should now list `EnumerationValue`, and the list-title check that shows the Models label now tests `Model`. I am keeping the condition structure exactly as it is and only correcting the identity. A test should raise add and delete events for a value inside an enumeration set. It should check that the value node appears or disappears under the set's node and that the set node itself is left in place.